Two persistence and audio details are off. First, a save slot's last-save time never changes when the game saves, so slot screens show a stale timestamp. Second, when the sound-effect pool grows under load, the new sources play at the default volume and ignore the player's chosen effects volume, so some effects come out louder than they should. Both should follow the player's actual state.

In SaveManager, the save routine logs the slot and then serialises the data with JsonUtility and writes it to PlayerPrefs under PlayerData_ plus the slot number, but it never touches lastSaveTime. I am stamping it with DateTime.Now just before serialising, so every save path records it without callers having to remember. In AudioManager, CreateNewSFXSource adds a bare AudioSource, and the SetSFXVolume doc even says later sources start at the default volume. Rather than storing a separate volume field, I copy the volume from sfxSources[0] when the pool is non-empty. SetSFXVolume changes the sources that already exist, so that first source probably holds the last effects volume set. The first source ever created keeps the default because there is nothing to copy from. I also have to update the doc comment to match.

For tests, the finish-stage test reads lastSaveTime after PlayStage1 and asserts the saved value afterward is greater. The scene-music test sets SFXVolume to 0.5 in PlayerPrefs before Start. After growing the pool past its size, it checks that every source, the new one included, played jump1 at volume 0.5. That check assumes the stored preference reaches the existing sources at startup, which I should confirm.